The graphical help menu test only checks that the page loads without a server error, so an empty menu still passes. It should confirm that modules and their submodules actually appear. We also want coverage of what the office sign-in page does on this unlicensed install.

Right now `MenuGraficoMuestraLosModulos` signs in with `Navegador.Firmado()`, opens IndexAyuda.aspx, and asserts an empty `ErrorServidor` and a 200 `Estado`. A 200 says nothing about content, so a menu that renders with no modules would still pass. I'll rename the test to reflect its broader scope and assert on visible text instead. I'll check for "Modulo 6 ..." on the index. Then I'll open men_IndexAyuda.aspx with IDSistema=1, IDModulo=6, IDSubmodulo=0 and NodoRaiz=1, and expect "Submodulo 6.7". Those values depend on the test data, which probably still needs a look to confirm module 6 and submodule 6.7 exist there.

For the sign-in page I'll use an unsigned `Navegador("")` and open prs_LogIn.aspx. On this install the page stops in Licencia_Class before its form. The test should pin that the server error mentions Licencia_Class and that the HTML has no `txtUser` field. That way any change in how this page behaves without a licence shows up in the tests rather than going unnoticed.